The optimize sections value field parses lists like "1,5; 2" correctly only when the machine's culture uses a dot as the decimal separator. Under a comma-decimal culture, such as many European ones, the same input is misread. Parsing should give the same numbers whatever the user's regional settings are.

The method strips all whitespace from valueOptions with sWhitespace and turns every comma into a dot. It then splits on semicolons, dropping empty entries, and calls double.TryParse on each piece with no format provider. That means the current culture is used. On a dot-decimal culture, "1.5" parses as 1.5. On a culture where the dot is the group separator, it is probably read as 15 or rejected. Since the code has already normalised everything to dots, the dot must be read as the decimal point in every case.

The fix is to pass CultureInfo.InvariantCulture to TryParse. I will also reword the comment so it no longer says this only works in a dot culture. Changing the comma replacement to match the current culture would break the "both separators accepted" behaviour. Other TryParse calls in the project may have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE and check that "1,5; 2" and "1.5;2" both give 1.5 and 2.